When an appointment is moved to a time shortly before the first day the calendar grid shows, such as the previous evening, it still appears in the grid's first cell. It should disappear from the view, because it falls on a day that is not displayed.

The cell lookup computes `ts = dt - MDtGridStart` and takes `ts.Days`. `TimeSpan.Days` truncates toward zero, so any time within 24 hours before the grid start gives 0. That maps to column 0 and row 1, the first visible day. If I subtract `dt.Date` instead, the whole previous day becomes -1 day. This relies on `MDtGridStart` being a midnight, which I should confirm. I could floor `TotalDays` instead, but comparing calendar dates matches what a cell means and reads more simply.

A negative `NRet` makes `NRet % 7` negative too. I still need to check that the callers reject out-of-range days rather than placing them in a cell.

The existing test moves the "Moved away" appointment three months ahead, which never tests the boundary. I'll move it to `Cal.GridStart.AddHours(-2)` instead. After the pump, I'll assert that no item text ends with "Moved away", alongside the existing check for "Added".